The network game-over screen adds a victory bonus of a hard-coded 500 to the local and best scores. Gameplay tuning values are also scattered as bare literals across the game states. The bonus should come from a single named definition so the displayed totals stay consistent with the game's scoring rules.

Right now the finalScores array on this screen adds a literal 500 to both localScore and maxScore when bonus is true. Nothing ties that 500 to the scoring logic of the network playing state, so if the victory bonus is ever tuned there, this screen silently shows the wrong totals. The same kind of magic number appears elsewhere: difficulty levels passed when constructing the single and network playing states, starting lives for Playership, and the per-hit score. I'm replacing them with named constants owned by the relevant classes. Here that means both lines referencing NetworkPlayingGameState.VICTORYBONUSSCORE.

The displayed value must stay 500, so the constant needs that value, and I should check that the playing state awards the bonus through the same constant, not its own literal. A test should pin down that the screen's local and best score lines add exactly the bonus when bonus is true and nothing when false. It should also check that the gamer tag and maxNames formatting remain intact.